A ConceptualMesh that is saved with SimpleRepr and loaded again through FromSimpleRepr comes back without the per-face and per-cell settings the user set up. Face discretization, face node state and half-arc angles go missing, and so does each cell's region patch type. A saved mesh therefore cannot be reloaded and meshed the same way. Serializing to JSON and reading it back should keep these settings intact.

At present, UpdateCellFromJson only calls the base implementation. UpdateFaceFromJson restores the face type and ignores everything else. Whatever FaceSimpleRepr and CellSimpleRepr write for discretization, node state, half-arc angle and region metadata is probably dropped on load, and that is why the settings disappear. My plan is to read each property only when it is present, so older JSON without these keys still loads. I only build a DiscretizeLine when "faceDiscretization" is an object. A null entry then leaves the face undiscretized instead of failing, and the optional "lengthScale" is applied only when it exists. For the patch type I accept either an enum name or an integer, the same way FaceType is already handled. I update the patch type on the existing CellRegionMetadata value and write it back, so the other fields of that value are kept. Node state is read as an int, and half-arc angles are read as a float list through JsonOptions().

The test builds a 2×2 Cartesian mesh and sets every one of these values on a single face and a single cell. It serializes with DynamicMesh.JsonOptions() and loads the result back. It checks several things. A 2.5 spacing should return as a ConstantSizeFunction of that size. A face that had no discretization should stay null. The FIXED node state should survive. A NaN half-arc angle should survive, which depends on the options allowing NaN. The cell's patch type should be Quad.